The cycling event's start, restart and Android back buttons only respond when the game state is "Waiting". The idle stage is probably no longer reported that way, so these buttons can stop working. They should respond while the stage is idle, as the other event stages do.

Right now `OnStartButtonClick` and `OnRestartButtonClick` return early unless `_state.gameState` equals `CyclingState.GameState.Waiting`. `OnAndroidBackButton` instead compares against `EventStageState.GameState.Waiting`. It is unclear whether those two enums are really the same type. The other event scenes are moving their idle checks to a `None` value in the same way: `DungeonScene`'s back button and the fishing scene and controller. So it looks like idle is now expressed as `None`, and a `Waiting` check would probably never match. I'll gate all three handlers on `None`, keeping the same enum qualifier each handler already uses. That is smaller than remapping states inside the cycling logic, and it matches the other scenes.

Nothing else in the handlers changes. The back button still acts only from the `Result` or `Waiting` UI screens, and `uiType` is a separate enum, so it stays as is. The sound effect still plays only after the gate passes. The doc comment needs to say "None (idle)". I still need to check the rest of the cycling code for remaining `Waiting` game-state comparisons or assignments. A test should pin down that each button acts in the idle state and does nothing in any other state.